The client-side job init network messages and the server-side burning job message carry no job data. Apart from an IsPlayerCommand flag on some of them and the sequence ID on the server burning message, the job-specific init values never reach the other peer. These include the target, build component, slot, item container and type bytes. Each of these messages should carry the full init data for its job, in the same shape and under the same member name as its server-side counterpart. Handlers and serialization code can then read it the same way on both sides, and the project builds again.

This file holds the partial halves of the job init messages. There is the server-side NTMS_NpcJobBurningInit, whose only documented member is a sequence ID sent as a packed varint. The rest are a long run of NTMC_* classes for go-to-terrain-block, make-science, equip, transport, craft, medicate, plant prepare/harvest, clear items, build, repair, artillery, stay, consume, interact, ranged and melee combat, and burning. Most declare only an IsPlayerCommand bool and an empty constructor. Some, such as NTMC_NpcJobEquipInit, NTMC_NpcJobMedicateInit, NTMC_NpcJobRepairBuildComponentInit, NTMC_CreatureJobStayInit and NTMC_NpcJobCombatRangeInit, declare no data member at all. None of them hold the job's actual init values.

The job data now lives in dedicated structs, one per job. Each struct begins with a shared NTS_NpcJobNpcInit and then adds its own fields: build component IDs, item container collectors, slot indices, type and check bytes, random seeds. The new server-side messages, such as NTMS_NpcJobEquipInit and NTMS_NpcJobMedicateInit, hold one field of that struct type and write and read it through the generated per-struct writer and reader. The client-side messages here probably do the same in their Serialize/Deserialize bodies, or will, and the handlers expect to find the struct under a fixed member name. That code needs a look before I settle on anything. Without the field on each class, the messages cannot carry the data and anything that refers to it will not compile.

I'll give each class one public field of its matching struct type. I'll avoid copying the struct's members onto the message class one by one. Keeping the struct whole means the client and server variants share a single layout and a single generated read/write pair. A new job field then only has to be added in one place. Where IsPlayerCommand already exists, it stays as its own member beside the new field.

The names have to match the server-side counterparts exactly, even where they look inconsistent. NTMS_NpcJobTransportFuelToBuildComponentInit names its field NpcJobTransportFuelToBuildComponentInit, without the NTS_ prefix, so the client class uses that name too. NTMS_NpcJobCraftInit holds an NTS_NpcJobBuildComponentActionInit under the name NTS_NpcJobCraftInit, so craft keeps that type/name pairing rather than looking for a craft-specific struct. Every other class uses the struct's own type name as the field name. NTMS_NpcJobBurningInit gets its NTS_NpcJobBurningInit field alongside the sequence ID.

Because these are structs, an unset field is zero-initialised rather than null. A message sent without filling it still serialises, but with ID 0 and type 0 everywhere, so senders must populate it. Some structs hold arrays, such as NTIdentitysIDBuildComponent in the build pre-init, and nested structs such as NTS_ItemContainerCollector and NTS_TerrainBlock. The generated writers have to cope with a null array and with these nested types, so that code needs checking. Where IsPlayerCommand appears both in NTS_NpcJobBuildComponentActionInit and on NTMC_NpcJobCraftInit, I need to confirm which copy the handler reads.

A test should round-trip each message through a NetworkWriter and NetworkReader and assert that every struct member survives, including the nested NPC init, arrays and the float WaitTime. It should also check that IsPlayerCommand and the burning sequence ID still come through, and that each client message produces the same payload bytes as its server twin for identical data.